Two test methods cover the same scenario, where an asset's bundle fails to download and two loads of that asset must both report completion. TwoLoadAsyncOfABundleThatFailsToDownloadBothEnd uses LoadAsyncResource and TwoLoadExOfABundleThatFailsToDownloadBothEnd uses LoadEx. Their setup, environment handling and assertions are copied nearly line for line, and only the load call differs. Fold them into one parameterized test that runs once per load path, with the same coverage, so a later fix to the shared setup or assertion does not have to be made twice.

Both tests call Load(), delete the persistent json bundle file, and remove that bundle from the Served() set so the download fails. They set UNITY_PLATFORM to "WindowsPlayer" and fire two loads of "AniTimeJson", each bumping an ended counter in its callback. Each then calls Frames(() => ended == 2, 10), asserts that ended is 2, and clears the environment variable in a finally block. The only difference is the pair of load calls. One test starts two coroutines over RMS.LoadAsyncResource, and the other calls RMS.LoadEx<UnityEngine.Object> twice. Keeping two copies means they can drift apart.

I'll turn this into a single xUnit Theory with a bool `async` parameter and InlineData(true) and InlineData(false). The setup, try/finally and assertions stay exactly as they are now. Inside, a loop runs twice and picks the load path by the flag. I'm using a bool rather than a delegate or enum parameter because InlineData handles bool directly, and with only two cases a flag is enough. The name TwoLoadsOfABundleThatFailsToDownloadBothEnd covers both cases, and a summary comment says the test goes through LoadAsync and through LoadResource (LoadEx), since a bare bool is not self-explanatory.

The loop keeps the two loads back to back before any frames are pumped, just as the current tests do. That matters because the case under test is probably a second request arriving while the first failing download is still pending, and both callbacks must still fire. The test should keep pinning that ended reaches exactly 2 within the 10-frame budget on each path, and that UNITY_PLATFORM is always reset so the other theory case and later tests are not affected. No production code changes.